The gift-doubling test builds its "time away" values by subtracting from individual fields of a `TimeMobie`. Depending on today's date, this can produce impossible timestamps, such as day zero, a negative second or month zero. So the test is date-dependent and does not reliably cover month and year boundaries. The stored pause time should always be a real calendar moment relative to now, so the bonus rule is checked the same way on any day.

`BonusAfter` currently creates a `TimeMobie`, lets the caller subtract from its year, month, date, hour or second fields directly, and stores those raw fields as the `str_idTimeSetEvent` time. Nothing carries or borrows between fields. On the 1st or 2nd of a month, `date -= 3` gives a non-positive day, and `second -= 1` at second zero gives -1. `Gift.SetDoubleXGcoin` now builds a `DateTime` from the stored fields to measure elapsed time across month and year ends. That constructor would probably reject such values outright, so the test can fail for reasons unrelated to the rule.

Instead of adding manual normalisation to the lambdas, I'll have the helper take a `Func<DateTime, DateTime>`. It applies that to `DateTime.Now` and writes the resulting `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` into the new `TimeMobie`. `DateTime` arithmetic already handles borrowing across days, months and years, and `AddMonths` clamps to the month's last day. Each case then reads as a plain offset: `AddDays(-3)`, `AddDays(-2).AddSeconds(-1)`, `AddDays(-2).AddHours(1)`, `AddDays(-1)`, `AddMonths(-1).AddDays(1)` and `AddYears(-1).AddMonths(1)`.

The expectations stay as they are: 10 for the first two, 5 for the next two, and 10 for the last two. Those amounts now test what they claim. Just over two days doubles the bonus, while 47 hours or one day does not. Roughly a month, or eleven months, back doubles it across the month or year boundary. The one-second and one-hour margins are comfortably larger than the gap between the `DateTime.Now` read here and the later read inside `Gift`.